The MailsClients enum, which identifies the mail library in use (None, Notes, Outlook, Generic), is declared inside the file of the generic mail client class. It should live on its own so the enum and the client class are separate. Every existing use of MailsClients must keep compiling and behaving as it does now.

Right now this file declares the public MailsClients enum with its four values and XML docs, ahead of the generic mail client class that offers static helpers for UserID xeidlongs. Keeping a shared enum inside the class file makes it hard to find and ties two concerns together. I'll take the enum out of this file and probably move it unchanged into its own file in the same Brivevan.Cs.Lib.Net.Mail namespace. Keeping the same name, values, order and namespace means no caller or stored integer value changes, so I won't rename or renumber anything.

I'm also adding a using alias that binds DateTime to System.DateTime. `using System;` is already there, so the alias probably exists to stop some other DateTime type brought in by the Notes or Outlook namespaces from becoming ambiguous; that still needs a look. A build check should confirm that MailsClients resolves everywhere it is used, that it exists exactly once, and that DateTime in this file binds to System.DateTime.